The 3D keyframe interpolation code uses different names for the linear, Catmull-Rom and spline modes than the plugin SDK's shared keyframe type, and one of them is misspelled. It should use the SDK's names, so it builds and keys set in the editor interpolate as intended.

Right now the evaluator switches on KeyFrameType.Liner, KeyFrameType.CatmullRom and KeyFrameType.Spline. The shared KeyFrameType enum only has None, Fixed, Changeable, InterpolationMode2 and InterpolationMode3. Its doc comments map Changeable to linear, InterpolationMode2 to Catmull-Rom and InterpolationMode3 to spline, so none of the current case labels matches a member. The rotation evaluator has the same mismatch with its own spelling, Linear, and needs the same relabelling. I could rename the enum members to match the 3D code instead. But that enum is part of the plugin SDK, and plugins and tests refer to its names, so it is better to change the callers.

Only the case labels change. The bodies stay as they are: next-key interpolation through CalcParameter, the clamped Catmull-Rom curve with duplicated endpoints, and the spline over all keys that falls back to Catmull-Rom for exactly two keys. A test should use three keys at frames 0, 10 and 20, with a peak of 100 in the middle. It should check that each type gives its own value between keys, so a wrongly mapped label shows up.